The avarice deed no longer builds against the shared game data. The namespace holding the service locator has been renamed. The objective, header and custom-variable enums now use new lowercase, data-driven member names, and the separate explicit custom-type enum that the greedy-answer flag came from is going away. The sibling deeds are being moved over at the same time. This deed needs the same treatment so the project compiles again. Its behaviour must not change: the same one-shot VFX, the same header normalisation, and the same greedy/selfless counts in the run record and score.

Right now DeedAvarice imports Fentafen.Scaffold and ReignsCore.Runtime. It reports ObjectiveType.JalnenorDeedAvarice as its type. It finds the greedy flag through ExplicitCustomType.AVARICE_CHOSE_GREEDY_ANSWER in five places:
- the int comparison against the incoming uid before triggering the overlay VFX;
- the scan of the yes side of the current node, which checks for a DataElement with that uid and a value above zero;
- two CountAnswers calls in the results method, cast through CustomType;
- one more CountAnswers call in the score method.
The normalise path reads and writes four headers: Animal, Business, Supernatural and Monster.

The rename of the shared enums breaks all of these references. The new header members are nonhuman, human, sorcerer and monster. The objective becomes deed_avarice, and the greedy flag is now a plain CustomType member, greedy. The service locator now lives under Scaffold. DeedBartek and DeedChildren use the same mapping: Animal to nonhuman, Business to human, Supernatural to sorcerer, Monster to monster. I follow it exactly so that every header slot keeps its meaning. The local variable names here (currentHeader, currentBusiness, currentSecret, currentMonster) are inconsistent, but the order in which I substitute is what matters. Each value still comes from and goes back to the same slot it used before.

I could keep a thin alias layer so the old ExplicitCustomType names still work. That would keep two sources of truth, and the other deeds are dropping the explicit enum instead. So I refer to CustomType.greedy directly. That also removes the (CustomType) casts in the CountAnswers calls. In the uid check I keep the (int) comparison, since uid arrives typed differently from CustomType. The scan of currentNode.yes compares against (int)CustomType.greedy, same as before.

The risky part is the integer value. The greedy check only works if CustomType.greedy has the same numeric value the card data writes into DataElement.uid. The old explicit constant presumably had a value the data relied on. I still need to confirm that greedy's value agrees with the data. If it doesn't, the VFX, the greedy detection and both counts silently stop firing without any compile error. The same applies to the two CountAnswers calls. They share one var and are told apart only by their flag arguments: true, true, true for greedy, and true, true, false, true for selfless. I leave those flags exactly as they are.

Beyond the enums, the Services.Get call now resolves through the renamed Scaffold namespace. Dropping ReignsCore.Runtime should be harmless once nothing else in the file needs it, but the compiler will tell me. The remaining deeds that aren't open yet probably need the same renames. Anything that still switches on ObjectiveType.JalnenorDeedAvarice, such as deed registration or parameter lookup, still needs a look.

A test should pin down several things:
- type returns deed_avarice;
- a yes-side DataElement with the greedy uid and a positive value counts as a greedy answer, while a zero value does not;
- the normalise path takes its current values and deltas from nonhuman, human, sorcerer and monster and writes results back to those same keys;
- with a seeded history, the greedy and selfless counts and the run-record entries and score text come out as they did before the rename.